Every time the post detail screen opens, it registers the connect-post and new-comment socket listeners again. Handlers pile up on the same socket, so each incoming post or comment event gets processed several times. Handlers should be attached once per socket connection, and the post should still be joined on every open.

Today RegisterHandlersOnPostDetail calls RegisterListenerForConnectPost and RegisterListenerForNewComment on every call, then emits the connect-post event. Those registrations probably attach handlers to the underlying SocketIO instance without removing earlier ones, so each visit to a post detail adds one more ConnectPostHandler and one more ConnectCommentHandler. If _WebSocket is replaced on reconnect, the handlers also have to go onto the new instance. I'll store the socket the handlers were last registered on and compare it by reference with _WebSocket. Registration happens only when that socket differs and _WebSocket is connected. EmitEventConnectPost still runs every time so that each post is joined.

An alternative is a plain boolean flag. That would miss a socket that has been replaced. Unsubscribing before each registration would also work, but it depends on the listener API supporting removal, and I still need to check that. Edge case: if the socket isn't connected yet, nothing is registered and the emit still goes out. A later call does the registration. Tests should check that repeated calls on the same connected socket register the handlers only once, that a new socket gets them registered again, and that the emit happens on every call.